When a level is lost, the lose offer shows only a generic title and body. The player never sees why the level ended, what the offer contains, or what it costs. The popup should show the reason (out of moves, out of time, or a burner went out), the offered item with its name, and the Premium price.

Today `ShowOffer` builds a string of product ids and logs "Lose offer …: … for N Premium" to the debug output. It then spawns a `GenericPopup` with the fixed keys "loseOfferTitle" and "loseOfferBody". The only place the offer's contents and price appear is that log, and the store test asserts on the log text for exactly that reason. I'll drop the log and spawn a dedicated lose-offer popup. Its title is chosen from `_burnerLost` first, then from the profile limitation being `Time`, and otherwise falls back to the moves title. The popup also gets the offer itself, so it can render each product's icon and name plus the price. The buy and give-up buttons stay the same, and closing without an answer still fails the level.

The store test should stop capturing output and read `Game.Look()` instead. It should pin the "Out of moves!" title, the "+5 Moves" entry under Icons for hb.extend.moves.5, the price of 10, and the Continue button. The burner and time cases in the match tests need the same treatment.